The UI code and its discovery helpers carry small readability problems: a throwaway local that is only returned, a needlessly qualified type name, a redundant namespace import, and unclear variable names. Tidy these so the code reads cleanly, with no change in behaviour.

In the UI class, CreateKpiBox builds a Label into a local named lbl and then returns it on the next statement. The local adds nothing, so I return the object initializer directly. The Label's text, docking, border style and margin stay exactly as they are. In the AD test handler, the stub environment is written as Models.ArchitectureEnvironment. I shorten it to ArchitectureEnvironment. That only compiles if the Models namespace is already imported in this file or resolves another way, so I need to check the using directives before relying on it.

The same pass covers the discovery files. One drops a using of its own namespace. Names like cmdRes, rootDomNc2 and defaultDomNc become names that say what they hold: the probe script and the DNS forms of the naming contexts. None of this should change behaviour. The checks that matter are a clean build, the KPI boxes rendering as before, and the AD test button still passing a fresh environment to Discover.